Two comments in this control's value-handling code begin with a "case 30023:" tag. The number means nothing to someone reading the source, and it clutters explanations that otherwise stand on their own. Strip the tag and keep the explanatory text, with no change in behaviour.

In the Value setter, a comment explains why the code goes straight to setting the value, skipping FormatValue, when the set comes from UnformatValue after validation. That case is tracked by `_skipValueSetCode`. In the later try block, where `_skipValueSetCode` is set to true, a matching comment explains that the flag tells the setter not to reprocess values it got from UnformatValue. Both comments start with "case 30023:". The reason for the flag is already fully described without it, so the prefix is an unexplained tracking number and only adds noise.

I'm editing only the comment text, dropping the prefix and keeping the rest of each comment word for word. No statements, conditions or handling of `_skipValueSetCode` change, so there is nothing for a test to check. The only risk is accidentally touching a code line, which a careful review can rule out. It may be worth searching the project for other "case 30023" comments so they are handled the same way.